Two problems in the cheque/transaction window. Pressing the Close button asks whether to save twice: once from the button itself and again as the window closes. Ticking or unticking a row's checkbox in the debit or credit list often flags the wrong row, or no row. It acts on whichever row is currently selected rather than the row whose checkbox was clicked. The close should prompt exactly once, and each checkbox should mark its own row so the item flags and totals are right.

Today CloseBtn_Click calls AskSave() and, if that returns true, calls this.Close(). Window_Closing probably asks to save as well, so the user sees the prompt twice. I still need to confirm that it calls AskSave and sets e.Cancel when the user backs out. If it does, the button only needs to call Close() and let the closing handler decide. That also covers closing with the title-bar X, which already goes through Window_Closing. Keeping the prompt in the button and removing it from the closing handler would leave the X path without a prompt, so I'll keep the prompt in the closing event and note why in a short comment.

The four checkbox handlers (checked_Checked, checked_Unchecked, creditcheck_Checked, creditcheck_Unchecked) read FiChequeFiTransactionItemDebitList.SelectedItem or FiChequeFiTransactionItemCreditList.SelectedItem. They then set FiTransactionItemAdd on that item. Clicking a checkbox inside a row does not reliably change the list's selection. So the flag lands on a previously selected row, or on nothing when the selection is null. The row the checkbox belongs to is its DataContext, so I'll cast sender to FrameworkElement and take DataContext instead. The null check stays. The cast to FiTransactionItem assumes the template's DataContext is always that type, which should hold for rows of these lists. The sum calculation after the flag is set stays as it is.

A test should tick the checkbox on a row that is not selected. It should check that this row's FiTransactionItemAdd is set, that the selected row's flag is untouched, and that the debit and credit totals include the right row. Unticking should clear the flag on that same row. For closing, the Close button should give a single save prompt, and cancelling that prompt should keep the window open.